Mission-type checks across the game code compare `Config.currentMISSION.Type` against bare integers such as 3, 5, 7, 23 and 24. A reader cannot tell which mission a number means without looking it up elsewhere. It is also easy to mistype one, or to update some checks and miss others. We want each mission type referred to by a readable name everywhere it is tested. That includes the checkpoint trigger handling in `CheckWarn`. Behaviour must stay exactly the same.

In `CheckWarn`, setup picks which parent component to cache from the mission type. Type 5 or 23 uses `CheckMain`, 3 uses `TakeoffMain`, 7 uses `PubMain`, and 24 uses `RaceCheckpoint`. `OnTriggerEnter` repeats the same branching to call `validCheckPoint()` on whichever component was cached. These numbers only make sense to someone who already knows the mission table. The same values appear in the other files that change with this one: `EndMission`, `Write`, `CheckMain`, `CarPhysics` and the scene-building code. A typo in any one of them would fail silently.

I'm switching every comparison to named values on `Config`, which already holds named constants such as `stepFin`. Here that means `typeCheckpoint`, `typeTransport`, `typeTakeOff`, `typePub` and `typeRace`. An enum was the other option, but `Type` is compared as an integer throughout and is also used in `switch` statements in `Write` and the scene setup. An enum would force casts or a change to the mission data type. Constants also keep working as `case` labels and in `goto case`, so integer constants are the smaller, behaviour-neutral step.

The risk is mapping a name to the wrong number. I have to check that each constant equals the literal it replaces: 5 checkpoint, 23 transport, 3 take-off, 7 pub, 24 race. The grouping must also stay intact, with transport still sharing the `CheckMain` path with checkpoint. The constants have to be compile-time `const` for the switches to compile. A test, or simply loading each affected mission, should confirm that checkpoint, transport, take-off, pub and race missions still validate checkpoints on trigger entry exactly as before.